Mk2 dose profiles read from the device come out wrong at the end. The last real data byte is lost, and a marker byte plus any bytes after the end marker stay in the history. The profile history should end exactly where the end marker begins, with nothing after it.

The marker search counts consecutive marker bytes. When `markerCount` reaches `MK2_PROFILE_MARKER_SIZE` at index `i`, the marker's first byte is at `i - MK2_PROFILE_MARKER_SIZE + 1`. The current code returns `i - MK2_PROFILE_MARKER_SIZE`, which is one position too early. The trim then removes `MK2_PROFILE_MARKER_SIZE` bytes starting at that index. That drops the final data byte and leaves the last marker byte behind. It also never touches whatever follows the marker in the block. When the marker sits at the very start, the off-by-one gives -1, which is probably invalid for `RemoveRange` or collides with a not-found value; that still needs a look.

I fix the index, and I also trim from the marker start to the end of `history`. Trimming only by the marker's length would still leave trailing block bytes after the marker, and those are not profile data. A test should feed one block with three data bytes, the marker (the test uses sixteen 0xFF bytes), and one trailing byte. It should check that `ProcessBlock` returns false and that `History` holds exactly the three data bytes.